Slab openings that lie wholly beyond half the beam spacing should have no effect on a beam's floor loads, but today they do. In the area total they produce a negative loaded width that reduces the opening area. When negating loads they still produce deduction loads, so the beam's floor load comes out wrong. Such openings should count as zero and add no negating loads.

Right now the opening width is clipped as Math.Min(spacing / 2, opY + op.Width) - opY. When the opening starts at or past half spacing, that value is zero or negative. The area total adds opLength times this width with no floor on it. So a far-off opening shrinks totalOpeningLoadedArea, and that can change whether the 1% threshold on spacing is crossed. Further down, loadedWidthRatio is computed the same way, and the guard only checks that it is not zero. A negative ratio therefore gets through. The calls that add the same floor load families with negated values then run with a negative ratio, which adds load instead of taking it away over the opening's X range.

The fix is to floor the width at zero when summing, using Math.Max(0, opWidth), and to require loadedWidthRatio > 0 in the guard. Clamping in both places keeps each check local. I'll also update the comment to say that a negative width counts as zero. A width of exactly zero already behaved correctly, and it still does. Tests should cover an opening with opY above spacing / 2. They should check that it adds no area and no negating loads, and that the threshold result matches the case where that opening does not exist. A partly overlapping opening should still clip as in the 300 example.